The external-integration services project fails to build. ConnectServiceAdapter, and likewise EauctionsServiceAdapter, is declared in full in several source files within the same namespace, and the compiler rejects the duplicates. These adapters need to compile as single types so the Connect and Eauctions services can run again.

Right now many files each declare `public class ConnectServiceAdapter` with the same base type in the Connect namespace. Some name it as `ServiceAdapterBase` through a using and others as `Fenlalio.CommonLibrary.SOA.ServiceAdapterBase`, but both refer to the same class. Without `partial`, each file defines a separate type with the same name, and the compiler reports a duplicate type. EauctionsServiceAdapter has the same problem. The file structure already suggests one adapter split by feature. Enums, lots, questions and contract states each live in their own file, and callers use `ConnectServiceAdapter.Transform(...)`. So I will mark every declaration `partial` instead of merging everything into one file or renaming the adapters, which would break those callers.

Every part has to carry `partial`, or the build still fails. Once the parts are merged, the class comments warn that overloads resolved only by parameter type can collide and break method-group calls. The list `Transform` for `CustomListExternalIntegrationDataContract<InboxNoteExternalIntegrationDataContract>` probably has a matching overload in another part, so I will drop one copy. I will also remove usings that look unused, such as `Entities.Operators` and `ORM`, and then check that the build still resolves every name. A clean build is the main check. A test should also confirm that InboxNote list conversion and a few method-group `Transform` calls still map correctly.